After install, the enemy artwork can't load: its manifest and colours were in the import data, which install deletes entirely. Install should keep that data and still delete stray pictures outside the picture store. A content folder that no install produced must still be refused.

Right now GameAssetInstaller deletes the whole import data directory after the components install, then writes the stamp. That keeps stray pictures out of the game, but it also deletes the manifest and colours that the enemy artwork's loader reads. My fix is to keep the import data and delete only the *.png files under content whose folder is not the picture store. I compare full folder paths ignoring case. I collect the file list before deleting anything, so the enumeration does not change while I delete. Keeping a list of files to save would be harder to get right, because a new loader would need each one added by hand.

The catch is that the content folder now holds more after install, so a folder that merely has something in it looks more like real content. Here I add a test to InstallTests. It creates a GameInstallation over root and adds only a maps subfolder under ContentDirectory, without running an install. It then expects RequireExtractedContent to throw InvalidDataException. I still need to confirm that RequireExtractedContent decides this from the stamp and not from which folders exist.